The employee-loading helper in this Repeater event sample uses misleading local names: the connection is called `dba`, the DataSet is called `table`, the command is `dc`, and the data adapter is `ds`, which reads like a DataSet. Readers following the sample get confused. The names should say what each object is, and behavior must not change.

`LoadEmployee` creates a SqlConnection from the "NorthWind" connection string. It builds a SqlCommand and a SqlDataAdapter for the same "select FirstName,LastName from employees" query, sets the adapter's SelectCommand to that command, fills a DataSet and returns it. The logic is fine. The trouble is the naming: `ds` holds an adapter, `table` holds a DataSet rather than a DataTable, and `dba` and `dc` are cryptic. In a teaching sample like this, such names work against the reader.

I'll rename them to `connection`, `dataSet`, `command` and `adapter`, and touch nothing else. The adapter is built with the SQL text and then given a separate command with the same text, which is redundant. Removing that, or adding `using` blocks, is tempting, but it would change the shape of the sample, so it belongs in a separate change. All the names are locals, so nothing outside this method needs updating. A check only needs to confirm that the returned DataSet still holds the same FirstName and LastName rows as before.